Rich-risk chapter end rewards come out wrong. The lookup takes a reward group and a team level, but it ignores the level and treats the group number as a table row ID. A chapter therefore shows an unrelated row's prizes, or none, and the team's level never affects the result. Each reward group should yield the row whose level range contains the team's level.

Today GetNodeReward(_arg0, _arg1) does a TryGetValue on richRiskReward with _arg0 as the key and never uses _arg1. Callers pass a chapter reward group and a team level, so this only works by accident when a group number happens to equal a row ID. The cause is that the class has no idea which group or level range a row belongs to. The table's RewardId, MinLevel and MaxLevel columns are never loaded, so I add those fields and read them in LoadByLine. The lookup then scans richRiskReward.Values for the row with a matching RewardId whose MinLevel ≤ level, where MaxLevel is either 0 (treated as no upper bound) or ≥ level.

Re-keying the dictionary would break other users of it, and the table is small, so a linear scan is fine. I rename the parameters so callers can see what they mean. This follows the same pattern I'm using for the other Ref tables that had the same two-argument misuse.

Edge cases: the bounds are inclusive at both ends. If ranges overlap, the first match in dictionary order wins, so the data should not overlap. When no row covers the level, the result is null, and callers probably need a look to confirm they handle that.

A test should pin down:
- exact MinLevel and MaxLevel boundaries
- the open-ended MaxLevel 0 case
- a level below every range returning null
- the same level giving different rows for different RewardIds